The function-button designer test repeats, nearly line for line, the screen setup and designer steps of the menu-item designer test. It creates a "Lunch" screen, opens it in the screen designer, adds the first listed button, and saves the layout. The two copies can drift apart. Both tests should share one path that differs only in which add command they click.

Right now this test saves a "Drinks" function button. It then builds a "Lunch" screen by hand, setting its description, tier group and project. It drives the ScreenWizardCommand into the ScreenDesigner, clicks cmdAddFunctionButton, selects the first row of dgvSearchResults, clicks cmdAddButtonsToScreen, saves the layout and closes the designer. The menu-item test in MoreFamilyTests does the same sequence with cmdAddMenuItemButton. Two copies of a fragile UI-driving script is the problem.

I am pulling that sequence out of the menu-item test into a shared helper. The helper takes the root work item, the concept and the add-command name, and returns the saved screen. Each test keeps only its own assertion. Returning the screen matters because the assertion counts rows in [MELVAVEL.Screens.Layouts] by lunch.ID and the button's ID. That count should still equal 1 for the drinks button here.

The helper always selects row 0, which works only while the button each test just saved is the first row the picker lists. That is an existing assumption and I am not changing it.

The helper need not be Friend Shared for this partial class to call it, since both parts are one class. The helper sets the tier group and project from ScreenTierGroups(0) and Projects(0), so the test still needs its concept and tiers set up first.